The in-force document query joins IL_DOC_STATUS_SETUP_T twice under the same alias `c`, once as a left outer join and once as an inner join. The database probably rejects this or it is ambiguous, so the query fails. It should run and return only in-force documents.

The query builds its FROM clause on IL_DOC_HEADER_T `a`, with GLAS_CLIENT_SETUP_T `f` and GLAS_SUB_PROD_P_MODE_LOAD_T `PMODE`. It also joins IL_DOC_STATUS_SETUP_T twice, both times aliased `c`, once before the PMODE join and once after it. The first is a left outer join on ORG_ID and UNDWT_STATUS. The second is an inner join on the same keys plus c.IS_INFORCE_STATUS = 'Y'. Two tables sharing one alias in a single FROM clause is probably rejected by the database outright, and in any case it leaves every `c.` reference ambiguous. The inner join is clearly the intended one, because it carries the in-force filter.

I considered giving the left join its own alias, but that leaves a redundant join that nothing uses. I also considered dropping the inner join, but that loses the IS_INFORCE_STATUS filter. So I'll remove the left outer join and keep only the inner one. Any select-list or WHERE references to `c` then resolve to the in-force join, which still needs a quick check. A test should confirm the query executes and that documents whose status is not flagged 'Y' are excluded.